Closing the class-recording window does not fully detach it from the video recorder. A recording error that arrives after the window is gone is still pushed onto the dead window, while state changes are already dropped in that case. Repeated recording starts also nest each new timestamped folder inside the previous one. And when the handout page cannot be written into web\WareBoard, the window still opens a tab that points at a page that does not exist. I want late errors ignored, each start placed in the original save folder, and a clear alert instead of a broken handout tab.

In the controller's constructor, the RecordError handler goes straight to Form.InvokeRequired and Form.Invoke. Unlike the state-change handler, it never checks whether the form has been disposed. The recorder can report a failure after the window is closed, for example when it cannot open its audio device. Invoking on a disposed form then probably throws on the recorder's thread. Because RecordError is a multicast delegate, that exception also stops any later subscribers from running. The fix is to return early when Form.IsDisposed or Form.Disposing is true, which matches the existing state-change handler.

BeginRecordClass builds each new folder from Model.SavePath and then writes the new folder back into Model.SavePath. The second start therefore nests its folder inside the first. I could stop writing back to the model, but other code probably reads Model.SavePath as the current recording folder, so I keep the write-back. Instead, I capture the model's save path the first time recording starts, in a private saveRoot field, and always build new folders from that. That value still has to end with a separator, as before. The handout-page writer currently has an empty catch, so a failed write is ignored and the browser still navigates to the missing page. It should show the alert "讲义加载失败！" and return without opening the tab.

For the late-error case, I write a test that opens the window, shows it, and disposes it. It then points the recorder at the model's save folder, which the test creates, and sets the audio device to "USB 麦克风". That device probably does not exist on the test machine, so BeginRecord should raise RecordError. The test subscribes its own handler after the controller's handler and waits up to 10000 ms for it to fire. If the controller's handler still throws on the disposed form, the test's handler never runs and the wait times out. So the test checks that the error is dropped quietly.

The handout change breaks the existing PDF test. That test relied on the swallowed write error: the page goes to web\WareBoard under Application.StartupPath, which in a test run is the runner's folder and may not exist. With the new behaviour, no tab would open, and the assertion of two tabs would fail for the wrong reason. So the test must create web\WareBoard first. It should delete the web folder afterwards only if the test created it, so it never removes a folder that was already there.

I also use the working folder to check something real. After the PDF opens, there should be exactly one .htm page in WareBoard, and its text should contain a .swf reference in quotes. That shows the template's "{0}" placeholder was filled with the converted file path. The Word case stays as it is: a single tab and the conversion-failure dialog. The saveRoot behaviour deserves its own test, probably elsewhere, that starts recording twice and checks that both folders are siblings.